When the create-field form opens for a blast, it is not ready to use. The resolution and margin inputs do not follow the project's length units, and the white value may not be in the units of the chosen field type. The Holmberg grid has no rows for the blast's explosives and hole diameters, so the user has to work out and type which combinations need coefficients. Nothing is computed until the user presses Compute. The form should open with these inputs set up for the blast and a first computation already done. Coefficients entered earlier should be kept.

The constructor does three things. It builds holmbergList from cachedHolmbergCoefficents, restores the saved field type from _global.StringMap, and wires FormClosing and HelpButtonClicked. The computation runs only from ComputeButton_Click, which has no Handles clause. The resolution and margin textboxes get no length converter here, and the Holmberg grid gets no rows for the blast. So whatever is cached is all the user sees, and a fresh blast shows an empty grid.

I'll put the setup in one shared routine that takes the form and the blast. It gives both length inputs a LengthConverter from metres to feet. DisplayBaseUnits follows the active project's Metric flag, and metric is used when there is no active project. It then calls updateFieldComputationUnitConverter so the white value matches the field type. For each charge with an explosive, it adds a Holmberg row with that explosive's ID and the charge diameter in millimetres, as 2000 times the radius rounded to two decimals. That matches the saved rows, because the builder keys on Diameter / 2000. A row is skipped if one with the same explosive and a diameter within SMALL_VALUE already exists. Saved coefficients therefore survive, and each new row starts with empty K, alpha and beta. Finally the routine binds holmbergList to holmbergGridControl and adds the five columns. ExplosiveId and Diameter are read-only, since those two form the key and only the coefficients are for the user. A Nothing blast still gets the units and the grid, just no new rows.

I deliberately don't just run the compute handler on its own. Computing before units and rows are in place would use the wrong scale or miss coefficients. The routine still needs to be called wherever the form is set up for a blast, before it is shown. For the first computation I attach ComputeButton_Click to Load in the constructor; its sender and event-args signature fits Load.

A test should check three things. A blast with two charges of the same explosive and diameter gives one row. A cached row keeps its coefficients. An imperial project shows the lengths in feet.